The filter pad reacts only to how far the touch is from the centre, not which side. Bottom and top give the same cutoff, the upper half of the intensity range saturates early, and the left side and centre band do not respond as intended. The whole pad should map evenly.

Right now the V_filter setter takes Mathf.Abs of both value.x and value.y right after storing value in V_filter. That has two effects. Vertically, Freq = y*1.2+1 runs from 1 to 2.2, and after the doubling and 0..2 clamp, anything from half-way up is already the full 2. The bottom half simply mirrors the top. Horizontally, the x < -0.5 branch can never fire on an absolute value, so the left side is dead. In the middle band, the fade value goes into Ctr rather than Centr, so the centre weight never ramps.

I'll keep the signed x and y. I'll remap intensity as y*0.6+0.5, so -1..1 becomes -0.1..1.1. After doubling and clamping, that gives 0 at the bottom, 1 at the centre and 2 at the top. In the band where |x| < 0.7, I'll write Centr = 1-(|x|-0.2)/0.5. That gives 1 at |x| = 0.2 and falls to 0 at |x| = 0.7. I still need to check that this meets the neighbouring branches without a jump. A test should pin y = -1, 0, 1 to 0, 1, 2, check that a negative x reaches the left branch, and check Centr at |x| = 0.2, 0.45 and 0.7.